The test host's boot scene lacks pieces the game expects. The auto-chess fight screen looks up a click mask by name and sets a reference size on the front canvas's scaler. The fight container has no map child. The story map's site icons also need handling. Because of these gaps, tests have to patch the scene themselves or fail. The boot scene should provide what these screens rely on.

Today Boot builds the cameras and the front and back canvases. The front canvas carries a GraphicRaycaster. Boot then adds a notification container, a FightContainer holding a HexMap, a fight camera and APIGame. The front canvas has no CanvasScaler, and the scene has no object named ClickMask, so the auto-chess fight view probably fails when it looks them up. The chess tests currently add both in their own constructor as a stopgap, and those guards can stay harmless once Boot provides them. The fight container also lacks a child map object, which the battle code probably looks for under it. I'll keep a reference to the HexMap and parent an empty "FightMap" to it, passing false to SetParent so it keeps local coordinates. The story view adds and initializes a SiteObj on each site icon, so the prefabs must come without one. I'll call Engine.PrefabsLack(typeof(SiteObj)) before anything else is built. That helper's exact behaviour still needs a look.

Tests should pin this down. An auto-chess match should reach its fight view. A story battle should run to its report. The story map should show its chapter sites without duplicate SiteObj components.